Optimized expressions can hold literals, functions and lambdas, but they have no way to refer to a variable. A parsed expression such as "x+1" or a text join using a named value therefore cannot become an optimized, calculable tree, and the wrapper's number, text and other-value slots cannot feed it. Variables should be bound to the right slot by name and read at calculation time, so changing a slot's value changes the result without rebuilding. A name never supplied should end up as null, and unbinding must keep what is known about the variable's type.

The file defines the formatting base for optimized expressions and the OptNExprBase, OptSExprBase and OptOExprBase families, followed by the literal expressions and the lambdas. There is no node for a variable, and no single contract that every node fulfils. The other pieces now being written lean on both. The converter builds an unbound variable node straight from a parsed VarExpr. The text sum calls FixVarExprs, UnFixVarExprs, FinalFixVarExprs, Openup and Optimize on its operands through one interface, splices nested sums, and folds operands it recognises as literals. So I need three interfaces here. One covers everything the optimizer calls on any node. One exposes a sum's positive and negative operands for splicing. One is an empty marker for nodes whose res is known without calculating.

For variables I want an unbound node that holds only a name, and three bound nodes, one per result family. Each bound node keeps a reference to the wrapper's slot array and an index. Its calc step just copies vals[index] into res. Holding the array itself rather than a copied value means the wrapper can write new values into n_vars, s_vars or o_vars and rerun MainCalcProc with no rebinding. I could have had the bound node look its value up by name each time, but that would search on every calculation. An index into a shared array costs nothing at run time.

Binding searches nn first, then ns, then no. If the same name is in more than one list, the number slot wins, then the text slot. A name found nowhere must stay unbound during ordinary fixing, because a later pass may still add it to a list. The final fix is the one place where an unresolved name becomes a null literal. OptNullLiteralExpr probably already sits in the literal region; I still need to check that. Ordinary and final fixing should differ only in that last step, so the final fix can reuse the ordinary one and compare the result with the original node.

Unbinding works the other way, recovering the name from nn, ns or no by the stored index. The number node must not come back as a bare untyped variable, or the lists that track number-typed nodes lose it. So I wrap it with AsDefinitelyNumExpr(..., null) and the text node with AsStrExpr. The other-value node returns the plain name node, since nothing more is known about it. Likewise GetVarNames on a bound node reads its name from the list it was bound against. That assumes the lists passed in are the same ones used for binding, which the callers need to keep true.

Each class also gets a protected internal parameterless constructor that runs its init method. ToString prints the slot form, such as n_vars[index] or s_vars[index], or the bare name for an unbound node. I should check that the other node types and the wrapper's Optimize actually implement and call through IOptExpr consistently.

Tests should pin several things down:
- a name present in both nn and ns binds to the number slot;
- an unknown name survives FixVarExprs unchanged and becomes null only in FinalFixVarExprs;
- after binding, changing n_vars[i] and recalculating yields the new value;
- unbinding and rebinding a number variable keeps it number-typed;
- the ToString output for each bound kind.